When a typed avatar command such as change_avatar_body, or a Rigidbody avatar command such as apply_force_to_avatar, names an avatar ID that does not exist, it should log a clear error and complete. Today it never finishes cleanly, which can stall or break the frame.

Right now AvatarTypeCommand<T> casts Avatar to T. When the cast fails it builds its error message from Avatar.id. If the avatar is missing, Avatar is null, so that line itself throws. On a real type mismatch it logs and returns, but isDone stays false. AvatarRigidbodyCommand calls Avatar.GetComponent<Rigidbody>() with no check, so a missing avatar throws there as well. I plan to build the message from avatar_id, which is always set, and to set isDone = true before returning. In the Rigidbody base I'll call DoRigidbody only when Avatar is not null, and still set isDone. I don't want to move a null check into every subclass. Fixing the two base classes covers every command built on them.

The AvatarRigidbodyCommand guard doesn't log anything itself. I expect the "Could not find avatar with ID" error comes from the Avatar lookup in AvatarCommand, but I still need to confirm that. The class doc comments need updating to match the new behaviour. The scene avatar test should send both commands for avatar "z" in one batch. It should assert that each error message appears in the log, that no "Exception" is logged, and that the Send returns.